The employee form's internal mode often disagrees with the mode on the toolbar label. Loading a record, even while deleting or finding, makes the form treat itself as modifying, and increment saving checks a separate mode value. Increment and earnings/deductions saving should follow the mode the user actually chose: new, modify, delete or find.

Right now there are two mode fields. `LoadEmployee` forces `_formMode` to "MOD" every time it runs, whatever the user picked. `SaveIncrementDetails` branches on `_actionMode` being "ADD" or "MOD", and the reset routine clears only `_actionMode`. So a record opened from DELETE or FIND ends up flagged as a modification. Whether the increment rows get a new doc number or get deleted and rewritten depends on a second variable, which can drift from what the toolbar label says. I'll use `_formMode` as the single source. Each entry point sets it next to the label text: "ADD" in `EnterNewMode`, "MOD" in `EnterModifyMode`, "DEL" in the delete handler, "FIND" in the find handler. Record navigation sets "MOD" itself just before calling `LoadEmployee`. `LoadEmployee` then stops overwriting the mode, so it no longer changes the mode out from under delete or find. The reset clears `_formMode`. I'm also clearing `_attendanceCalcType` there so it doesn't carry over to the next record.

Any remaining readers of `_actionMode` still need a search, along with any other callers of `LoadEmployee` that relied on the forced "MOD". A test should check three things: saving in NEW takes the ADD branch, saving after navigating or choosing MODIFY takes the MOD branch, and loading a record under DELETE leaves the mode at "DEL".